When a quick match is started, the match does not reliably use what the quick match screen set up: the chosen opponent team, the difficulty and the campaign id the result should record. The match should be played against the picked team at the picked difficulty, with its result credited to the quick match.

Right now the menu setup instantiates the Data/Campaigns/QuickMatch prefab as an ordinary object next to the quick match screen. The screen's pickers fill that entry and it becomes Db.SelectedCampaign. However, the match runs after the menu is left, and a plain instance is probably torn down with the menu scene. The match then no longer reads the entry the player just configured. The entry needs to live as long as the screen that fills it and the match that reads it.

I could call DontDestroyOnLoad on the instance here. But the host's prefabLoader already keeps the long-lived managers alive. Adding the QuickMatch prefab to prefabLoader.Prefabs, in the other setup file, gives it that same lifetime in one place. So I drop the Instantiate call here and reword the comment. The comment should say the entry is now made with the managers.

A test should go from the main menu into a quick match, drag the difficulty picker, then continue through the loadout and wait for the match. It should assert that SelectedCampaign is still the same QuickMatch object. It should also check that TeamTwo loads the quick match's TeamId at the expected base level, and that MatchResult.CampaignId matches the quick match's Id.